The generated MovieClip markup is sometimes malformed. When the final position index also lands on a frame-tick boundary, the output closes the MovieClip and then emits another stray frame close after it. Also, when the last tick has just closed a frame (zeroAlpha set), the ending script block goes out with a closing frame tag but no opening one. The output should always be well-formed, with one final frame holding the play() or stop() script and the MovieClip closed last. Malformed output likely breaks whatever loads these clips.

In each per-position loop, the code first checks whether i is the last index (positionXY.Count - 1) and appends the closing script, frame and MovieClip tags. It then separately checks i % frameTick == 0, appends a bare " </frame>" and sets zeroAlpha to true. These are two independent ifs, so when the last index is also a multiple of frameTick, both run. That puts a frame close after </MovieClip>. Chaining the tick check as an else-if on the last-index check stops this. It has to be done in all three loop variants that repeat this pattern.

The j == 2 endings, for both the play() and the stop() versions, have a related problem. They append "\r\n <script>...</script>\r\n </frame>\r\n</MovieClip>" on the assumption that a frame is still open. If zeroAlpha is true, a tick has just closed the frame, so the script ends up outside any frame and the closing tag has nothing to match. I could track open and closed state more carefully or restructure the emitter. The smaller fix is to prepend a " <frame>" opener when zeroAlpha is set, which matches how the code already uses zeroAlpha as a "frame just closed" marker. I still need to check that zeroAlpha really holds that meaning at the j == 2 point and is not reset somewhere in between.

A test should build position lists whose length makes the last index a multiple of frameTick, and others where it is not. For each, it should check that the output has no text after </MovieClip>, that frame open and close tags balance, and that the play() or stop() script sits inside a frame. Both the play and the stop paths should be covered.